The optional-field accessors in the blame_messages protocol classes are hard to read and maintain. Each getter, and each paired *Specified property, goes through a chain of throwaway locals and redundant flags before it reads or writes the backing nullable field. Fields such as is_gauge_use and remain_gauge are affected. I want these accessors cut down to plain, idiomatic C# that makes the intent obvious at a glance. Behaviour must stay exactly the same: an absent field reads as its default, the Specified property reports presence, and toggling presence stores the default or clears the value.

Today each optional field is backed by a nullable (bool? for _is_gauge_use, long? for _remain_gauge). The getter copies the field into a local and runs it through extra steps. For the long fields it builds a bool? from a null test, swaps in 0L when that is true, and returns .Value. For the bool it builds a flag and combines it with GetValueOrDefault. The net effect is simple: return the stored value, or false or 0 when absent. The Specified getter just tests for non-null. The setter copies the field into a local and chains flag and flag2, or flag through flag4 for remain_gauge. Only when value equals "currently null" does it assign either the public getter's result or null, and then write the local back.

I plan to collapse each getter to a null-coalescing expression against default of the type. Each Specified getter becomes a direct null check. The setter keeps the same guard, value == (field == null), but writes the field directly inside the branch. I keep calling the public getter when enabling presence, rather than writing a literal 0 or false, so the stored value stays tied to the getter's default exactly as before. I also keep the comments that explain the semantics. The sibling classes (trial_gauge, reward_scenario_id, remain_cash, extended_count, and level/exp/my_skill_point) get the same treatment, so the pattern stays uniform. In the last of these the plain setter also drops the explicit new long?(value), because the implicit conversion does the same job.

The edge cases to keep are these. Setting Specified to its current state must be a no-op, and in particular setting true on an already-present field must not reset it. Setting true on an absent field must store the default, and setting false must clear the field. Tests should pin each case for at least one bool and one long field, alongside unset-reads-default and Specified-tracks-the-plain-setter. A protobuf round-trip should show that presence is still honoured. The ProtoMember attributes and XmlIgnore/Browsable markings stay as they are.